Text inside CDATA sections is left out when a signed document's canonical form is produced. A signature over something like <Price><![CDATA[1000]]></Price> therefore does not cover the price, so changing it goes undetected. CDATA content should be signed as text, just like ordinary character data.

The Recursive walker in the crypto utility builds the byte form that gets signed. Per its own comment, it emits only elements and Text nodes. Comments, processing instructions, CDATA and whitespace fall through the switch with no output. So a value written as a CDATA section adds nothing to the digest, and the signature verifies no matter what that section holds. That is the cause.

The smallest fix is to let XmlNodeType.CDATA fall into the same branch as Text. That way argNode.Value is emitted through the existing escaping path, and CDATA is handled as the character data it stands for, not as some new markup form. I'll update the comment to match. Comments, PIs and whitespace stay dropped. A test should sign a bid whose price sits in CDATA, check that it verifies, then replace the CDATA content and expect verification to fail.